The web project does not compile, and this personal-member résumé page is one of the places that fails. Its resume and personal-info names can each mean either the business-logic class or the data-model class, because both carry the same name. The compiler refuses to guess, so the page cannot be built or deployed. Each use should name the class it actually means: service objects that count, fetch, add or update records, and model objects that hold field values. The page should behave exactly as it does today, and the site needs to build cleanly again.

This page uses `YX_Jianli` for two different things. It needs a service object: it calls `Count(int.Parse(userid), CommonEnum.JianLiType.zhongwen)` when there is no `YX_ID` in the query string, and it calls `GetModel(...)` to read `YX_FuJian` for the stored attachment. It also needs a data object, `jlModel`, which gets `YX_Pic`, `YX_Name`, `YX_GongZuoAge` and other fields from the form. The same split holds for `YX_GeRenInfo`, with `ge` as the service and `geModel` as the data holder. The types live in both `ObriFen.BLL` and `ObriFen.Model`, and both namespaces are probably imported, so every bare `YX_Jianli` or `YX_GeRenInfo` is ambiguous and the build stops here.

I could drop one of the using directives or add a using alias. Either choice would reach further than I want. Other code in the file probably relies on other types from both namespaces, and an alias adds a name that readers must look up. Writing the full namespace at each declaration keeps the fix local and makes each variable's role obvious. It also matches how the neighbouring admin and organization pages now spell `ObriFen.BLL.Training` and `ObriFen.BLL.AddNews`. So every variable that calls a method becomes `ObriFen.BLL.…`, and every variable that only carries field values becomes `ObriFen.Model.…`.

The part that needs care is choosing the right side for each variable, since both sides share a name. `jl` and `jlModel` sit next to each other: `jl` is the service and `jlModel` is the model. In `Button1_Click`, `jlModel` is the model and `bjl` is the service that persists it. `attachmentOwner` must be the BLL class, because `GetModel` returns the model whose `YX_FuJian` it reads. If I put one on the wrong side, the compiler should report a missing member rather than fail silently, which gives me a check. The rest of the project has its own breaks: missing page base classes, missing control fields, and a renamed template control. These are handled elsewhere, and whether this page resolves its base class still needs a look.

For verification, the project has to compile with no ambiguous-reference errors from this file. After that, the page should behave as before. Opening it without `YX_ID` should still apply the Chinese-résumé count check. Editing an existing résumé should still load it and keep the stored attachment. Submitting should still save through the BLL with the same field values.